The sample plugin and its main form reach the Act! application window by casting ACTAPP to Form before calling AddOwnedForm and Activate. The comment admits this depends on ActApplication being a Form. The calls should use ACTAPP directly and the comment should match.

Right now mnuSampleFramework_Clicked builds a new frmMain, ties it to the Act! window with ((Form)ACTAPP).AddOwnedForm, and shows it. In frmMain, btnShowContact_Click calls ((Form)ACTAPP).Activate() before it reads the contact ID from the window title. The comment in the plugin says the cast requires ActApplication to be a Form. If ActApplication already exposes AddOwnedForm and Activate, which is probably the case since it seems to derive from Form, the casts do nothing except clutter the code.

I'll call both methods on ACTAPP directly and shorten the comment so it keeps only the part about ownership. The new-window-per-load behaviour and the m_mainForm reassignment stay as they are. I still need to confirm that ACTAPP's declared type exposes both members, or neither call will compile. Runtime behaviour should not change: the form is still owned by the main window, and clicking the contact button still brings Act! to the front.